After the invoice totals are recalculated, several companion total fields on the form stay at their old values. Only the fields the loops write directly get updated. Each of these companion fields should be refreshed from its source total at the end of its calculation block, so that every total the user sees matches the current line items.

Each calculation block loops through the invoice rows and fills one or more result textboxes, such as txtResultTOTAL_OP, txtResultTOTAL_CK_NT, txtResultTOTAL_TGTGT_NEW, txtResultTOTAL_TUE_NT, txtResultTOTAL_TTDB_NT and txtResultTHANH_TIEN. Nothing ever writes a second, paired field. So txtResultTOTAL_OP_NT, txtResultTOTAL_TH_NT, txtResultTOTAL_TTDB, txtResultTOTAL_TUE, txtResultTOTAL_TGTGT and txtResultTOTAL_TGTGT_NEW_NT keep whatever they held before. That leaves stale or empty numbers beside freshly computed ones.

I could thread the paired field into every branch of the inner loops. That duplicates work and is easy to miss in one branch. Instead, I set each paired field once, right after its block's loops finish, by copying NumericValue from the field that block just computed. Placement matters. Four of the copies sit inside an extra enclosing block and two sit one level out, one just before the "Special tax" section and one at the end of it. Each copy must stay inside the same conditions that guard its loop, so it runs only when that total was actually recomputed.

Some pairings do not follow the names, for example TOTAL_TH_NT from TOTAL_CK_NT and TOTAL_TGTGT from TOTAL_TTDB_NT. I still need to check these against the form layout. A test should recalculate a sample invoice and assert that each target field equals its source total, including the case where a block's condition is false and the target is left unchanged.